The partial class VelrinexDetailViewEx has many source files, and several of them carry using directives that nothing in those files references. The attribute [UsedByPlugins] also appears on more than one of the partial declarations. This clutter makes the class harder to read. Each file should import only what it needs, and the class should be marked once.

VelrinexDetailViewEx is split into many partial files, and each file has its own header. In this file, the directives for Velrinex.Databases and for the ExtensionScope namespace are not needed by the members here. The other partial files have the same kind of leftovers, such as Reports, Reporting, Lua.Core, MessageBox helpers and a static import of VelrinexDetailViewActionEvents. Attributes on a partial class are merged across all its declarations, so one [UsedByPlugins] is enough. I will drop it from this file and from several other partials. I need to confirm that at least one other partial declaration still carries it. Otherwise the class loses the marker for plugin consumers.

Removing a using directive can break the build if an extension method or a type is resolved through it only implicitly. So each file has to compile on its own, and analyzers should report no new unresolved names. These files still reference the PluginAttribute namespace. I need to check whether it is still needed wherever the attribute is removed, or whether it becomes dead there too. The test to run is a clean build. I should also run a reflection check that VelrinexDetailViewEx still reports UsedByPluginsAttribute.